If the action passed to LoadingArea throws, the progress dialog it opened never closes. The spinner stays on screen and blocks the app. The dialog should be dismissed whether the action finishes normally or fails. The exception should still reach the caller.

Right now LoadingArea queues a ProgressDialog.Show on the UI thread through Ui, runs del, then queues a second Ui call that cancels the dialog. The comment already admits that a throw from del skips the cancel, and that is the bug. Because the show and the cancel go through the same UI queue, the cancel still runs after the show even when LoadingArea is called from a worker. Guarding the cancel with a null check on loading covers the case where the show hasn't assigned it. Putting del in try with the cancel queued in finally keeps that ordering. It also lets the exception propagate unchanged, so callers still see the failure. A catch that swallows the exception would hide errors, so I'm not doing that. I also need to update the comment to say the cancel is still queued on a throw.

A near-identical LoadingArea in another file has the same flaw and needs the same try/finally. A test should make del throw, then check two things: the exception reaches the caller, and the dialog gets cancelled.